Starting a match offline means calling Run with the "match" thread name spelled out by hand. Write and Resign already fall back to that thread, so a mistyped name puts the match on a different thread. Callers need one clear way to run the match on the right thread.

Today the class exposes only Run(thread, action). Whoever starts the match has to pass the literal "match" name, which must agree with the thread Write and Resign fall back to. Nothing ties the two together, so a caller can get it wrong without anything failing early. I'll add a small RunMatch(OfflineAction) wrapper that calls Run("match", match), with a comment saying why that thread matters. Run stays public and unchanged for the other named threads, so I don't need a new overload or an enum.

Around this I'm cleaning up unused usings here and in nearby files, including a stale offlineActions.selections import. I'm also giving the response queue a typed Dequeue<T>, which casts to the expected TargetResponse subtype. Call sites that start the match still need a look so they switch over. A test should check that RunMatch schedules the action on the same thread Write and Resign use when no thread is given.